The test helper that reads which keys the companion sent to the set-top box picks up any IR log entry carrying that box's code set, key and a success result. Key assertions should reflect only keys actually sent as IR macros through a blaster.

Keys scans app.IrLog with a pattern that starts at "codeset=C0476" and reads the key number from entries with a duration and result=0. It never looks at what kind of operation wrote the entry. Any other log record that happens to carry the same codeset, key, duration and result fields would be counted as a sent key, so a test comparing the key sequence could see extra or misordered keys. I want to match only SendIRMacro entries. So I anchor the pattern on a tab, the SendIRMacro operation name and the blaster field, with the codeset and key fields after it.

I allow any blaster value, including an empty one, with a run of non-tab characters. That way the helper doesn't depend on which blaster the session picks. I keep the existing field order and result=0 filter, and the leading tab assumes some field comes before the operation name, probably a timestamp; I should check that against the log writer. Tests using Keys should now leave a non-macro entry out of the sequence instead of counting it.